In the branch of the upgrade slot's character-icon loading that reports a unit without an icon, the local logger variable is named `LOG`, as if it were a constant. It should follow the usual naming for locals, so the code reads consistently and is not mistaken for a static field. Logging behaviour must not change.

In the branch that handles a unit without an icon, the code takes `existing` into `current`, then gets a logger from `global::logging.Logging.getLogger(null)` and stores it in a local called `LOG`. It then logs at `Level.ERROR` the message "Attempting to load unit without an icon!" with `current` and a position object for `startLoadingCharacterIcon`. An all-caps name usually marks a constant or static field, but this is a plain local scoped to the branch. A reader could easily take it for a class-level logger.

I am only renaming the local to `logger` and updating the one call that uses it. The logger is still fetched with `getLogger(null)`, and the level, message, argument and position object stay exactly the same. I could hoist the logger to a static field instead, but that changes when it is created and goes beyond a naming fix. No other code in the file refers to this local, so nothing else needs to change. A test only needs to confirm that the same error entry is still emitted.